The FMS import keeps only one per_financial_subgroup from a per_financial_subgroups block. When an import file holds several subgroups, the rest never reach the importer. Every subgroup in the file should be read, so the imported financial data is complete.

Today Per_financial_subgroups exposes Per_financial_subgroup as a single object under an XmlElement attribute. With that shape XmlSerializer fills in one instance, and the other sibling per_financial_subgroup elements never end up in the object graph. The summary comment already admits this. The fix is to make the property a List of Per_financial_subgroup. XmlElement on a collection makes the serializer collect every repeated sibling without an extra wrapper element, so the XML shape stays the same. That is better than switching to XmlArray, which would expect a different nesting. This needs System.Collections.Generic, and the comment should change to match.

The same single-object pattern shows up in the other per_* wrappers, such as posts, awards, employees, contracts and pay scales, and they change the same way. Any code that reads .Per_financial_subgroup as one object will stop compiling and has to loop over the list. It should also handle a null list when the block is missing, which still needs a look. A test should deserialize a per_financial_subgroups block holding several subgroups and check that the count and order are kept. It should also cover a block with exactly one subgroup.